The slider control's internals are hard to read because many private names don't say what they hold. A field for the last dragged thumb is called ITemp, the colour fields have "Cross" names and one is described as a "backup" colour, and the dispose flag is named as if it were about change notifications. In painting, a local called Scale holds a tick length, and a brush called TextB draws the line. Please make the names and comments match what each thing does, without changing any behaviour or public property names that forms and designers already use.

The control keeps its state in private fields, most with a T prefix, but several break that pattern. ITemp stores the thumb that was last dragged: the mouse-move handler assigns TSMode to it, and the press handler reuses it to pick between coincident thumbs. CrossLine, CrossOutline, Cross1 and Cross2 back the LineColor, TLColor, TF1Color and TF2Color properties, and OnPaint turns them into brushes for the line, the outline and the two thumb fills. DPOnChanging is set first in Dispose so OnPaint skips the bitmap. None of these names tells a reader any of that, and the comment on Cross2, "the backup color", is plain wrong.

I'm renaming them to follow the T convention and say what they hold: TLastMode, TLine, TOutline, TFill1, TFill2 and TDisposing. I'm also fixing the field comments so the two fill colours are described as the left and right thumb fills. The public properties keep their names. Designer-generated code and any form that sets these colours go through the properties, so those callers should not notice anything. Because the fields are private, every use should be inside this class. I still want to search the project for the old names to be sure nothing else refers to them, for example through reflection or in a partial class.

Two locals in OnPaint need the same care. Scale holds the tick height in pixels, first for the TFY band and later for the end ticks. The name also hides the inherited Control.Scale member inside that method, which makes the code harder to read. TickLen says what it is. TextB is a brush made from LineColor that feeds the pen for the baseline and ticks. No text is drawn with it, so I'm calling it LineB, and its Dispose call at the end of painting changes to match.

In the two position/value converters, the local W is reused for something else. In the position-to-value method it first holds TLWidth - 1, and is then overwritten with the position before being multiplied. In the value-to-position method it holds TLWidth - 1 and is then overwritten with maxVal for the divide. I'm dropping those reassignments and using position and maxVal directly in the Math.Round expressions. The arithmetic is the same because res is already a double, so res * position and res / maxVal are still done in floating point, as they were through the double W. The clamping stays exactly as it is: values held to 0..maxVal, positions below TLWidth.

I considered renaming the public properties as well, since TLColor and TF1Color are terse. I'm not doing that, because it would break saved designer code and user code for a purely cosmetic gain. Keeping the change to private names, locals and comments means the compiled behaviour should be identical.

A test should pin down that nothing behaves differently. Converting positions to values and back should give the same results as before at 0, at TLWidth - 1, and just outside the rule, so the clamping is still checked. Setting each colour property should read back the same value and should only trigger Invalidate when the value actually changes. Painting after Dispose should still skip the bitmap. Pressing on coincident thumbs should still pick the thumb that was dragged last.